DataRow field reads in the stock-line code, such as STOKISIM, BIRIM and AMBALAJBIRIM1, are wrapped in redundant object casts before calling ToString. This makes the code noisy and harder to read. These reads should be plain, with unchanged behaviour.

Today the code reads DataRow cells like dr["STOKISIM"] and casts each one to object before calling ToString. The indexer already returns object, so the cast does nothing. A null cell comes back as DBNull, and its ToString gives an empty string with or without the cast. The only cost is clutter, and the pattern is repeated across many forms. Dropping the cast leaves the same virtual ToString call on the same value, so stokisim, birim, birim2 and ambalajbirim get identical values.

I'm keeping ToString and not moving to Convert.ToString or a typed Field accessor. Those could treat DBNull or types differently, and this is meant to be a pure readability cleanup. The same cleanup runs through the other forms, including the ones that pass cells to Convert.ToDouble. A test should check that a DBNull BIRIM still yields an empty string.